When this control and SecaoPaxDadosAeropDecol appear on the same page with the same section number, one of their JavaScript blocks is silently dropped, which breaks that section's client-side behaviour. Both controls' scripts should register and run side by side.

Today the control registers its generated script with RegisterClientScriptBlock, using this.Page.GetType() as the type and "FuncoesJS" + NumSecao as the key. A second registration with the same type and key is ignored. The comment says SecaoPaxDadosAeropDecol uses the same key pattern and the same Page type, so when both controls carry the same NumSecao, whichever registers second loses its functions. The cause is that the Page type is shared by every control on the page, so it does nothing to keep them apart.

I'll pass this.GetType() instead, so the pair is scoped to this control's class, and update the comment to match. Renaming the key would also work, but the type argument exists for exactly this scoping. Two instances of this same control with the same NumSecao would still collapse, as they do now. A test should put both controls on one page with equal section numbers and check that both script blocks are emitted.